A manual sales invoice (menu 0600107, new invoice with F2) may be typed with a number lower than its series' current counter, for example to fill a gap. Saving such an invoice must not pull the series counter down to that number. If it did, the series would next propose a number that has already been issued. Nothing covers this case today. I want an automated check that such an invoice is saved and that the series counter stays where it was, so that a regression here is caught before it reaches users.

Saving from the manual invoice form, FacturaManualBoundForm, writes the header to IMFRA and probably touches the per-company series counter in EMIBCFLI (EMIBCONL, keyed by EMIBCOD and EMIBSERL). I haven't confirmed whether the save sets the counter to the typed number or only ever raises it. That needs a look in the save path. Either way, the behaviour I want fixed is plain: a number below the counter is accepted, and the counter does not go down. This belongs in the same test class as the renumbering test that follows it, and it drives the real form through the Sesion helpers.

For isolated data I seed a company B2F whose currency is ZFE, a series ZP with its counter at 10, a payment form ZF with a single due date, and a VAT code Z1 at 21%. Before inserting, I delete any leftovers in dependency order: IMFRA11, IMFRA1 and IMFRA before EMIBCFLI and EMPRESAS. That way a failed earlier run cannot poison this one. The invoice number is 7, below 10, and the date is in 2099 so it cannot collide with real periods.

The delicate part is driving the UI. I open menu 0600107 with TercerosTests.Abrir and press F2 inside Sesion.Respondiendo. Its callback closes any form that is not the manual invoice form, which dismisses stray dialogs, and it fills the invoice form only once, guarded by a flag. The filling has to run through BeginInvoke instead of directly in the callback, because the callback runs on the responder's timer tick and the invoice's own dialogs won't behave from there. I set the company, series, number, payment form and currency editors, the date editor, and the first grid row: ImpBIMOrigen 120, a concept, and TipoIva Z1. Then I type the total. 120 plus 21% is 145.2, so the total matches what the form computes, and I format it with the mask's pattern in the current culture so it reads like real input. F2 saves and the form is closed afterwards.

I could instead call the save routine or the counter update directly. That would skip the form-level validations and the way the number and series flow from the editors, and those are exactly where a counter could be rewritten. Going through the form costs some fragility around control names, but it checks what a user actually does.

The test should pin two facts. Exactly one IMFRA row exists for B2F, series ZP, number 7, which proves the low number was accepted and saved; if it fails, the captured dialog text goes in as the assertion message so I can see what the form complained about. EMIBCONL for B2F/ZP is still 10. I use the counter value and not "next proposed number" on the form, because the stored counter is what later invoices read.

In the finally block I close the menu form and remove the EMIBCFLI row. The other seeded rows are cleared at the start of the next run anyway. If the save path turns out to lower the counter, the fix belongs there, probably as a rule that only raises the counter. Nothing else in this file needs to change.